The input cells D1240 through D1243 start out empty. Any formula that reads one before a user sets it gets no usable value. These cells are physical constants the sheet relies on. They should start with sensible defaults so the worksheet computes meaningful results as soon as it is created.

The summary says that unlike the formula cells D1228 to D1239, the cells D1240 through D1243 are input cells. Each has a protected backing field and a setter. Today each backing field is declared without an initializer, so a formula that depends on them sees whatever an unset Variable gives until someone assigns a value. The values are 28.96 and 18.02, which look like the molar masses of dry air and water, 2500500.0, which is probably a latent heat of vaporisation in J/kg, and 9.81 for gravity. Putting these in the field initializers is the simplest route. The getter probably still returns the backing value through the cache, and the setter still overrides it.

The same defaulting is going into the other worksheets' input fields, for example _D1414 and the C/D tables. These four cells should follow that pattern. A test should build a fresh instance and check that D1240 through D1243 read back those four numbers. It should also check that a set value still replaces the default and that dependent cells see the new value.